When the Facebook "me" request or the friends request fails, for example because the session has expired, loading the friends list never finishes cleanly. The error is ignored, and the code tries to read data that is not there. The caller waiting on GetMeAndFriends is never told that loading ended. A failed request should instead end the loading with an empty friends list, so the game can show that no friends play.

Today GetMeAndFriends sends the "me" request and stores a callback that only FriendsHandler calls. MeHandler ignores its error argument and casts data to a dictionary. On failure that is probably null, so reading me["name"] throws, and the friends request and the callback never happen. FriendsHandler likewise calls data.ToString() and indexes dict["data"] without checking error, so a failed friends request also throws before meAndFriendCallback.Call runs. The ready flag, set after the callback, is probably never set either.

My fix is for MeHandler, on error, to skip the friends request and pass the error straight to FriendsHandler with null data. That way there is still a single exit point: it clears friends, runs the callback and sets the flag afterwards. FriendsHandler will only parse when error is null, so a failure leaves the list empty. I prefer this to giving MeHandler its own copy of the callback-and-flag tail, which could drift apart from the one in FriendsHandler. The comments on GetMeAndFriends and FriendsHandler should say this. The friends screen also parses the game server's reply and has to tolerate a null result. A test should expire the session before the "me" request and check that "None of your friends plays yet." appears. It should also check the case where the server does not answer.